The skill buttons only know heroes 0 through 6. Two further heroes, the catgirl (Maoniang) and the priestess (Jisi), can be placed in a team but their skill buttons have no cooldown. Each should get the same cooldown from its hero attributes as the other heroes.

Today ButtonController maps hero names to indices in its dx dictionary, with Geji as 6 as the last entry. A switch on the button's hero string then sets cd.time from ParameterManager.heroAttribute[dx[_Str]].cdTime. Maoniang and Jisi have no entry in either place. For them the lookup would fail, or the switch would leave cd.time unset, so their skill never gets its proper cooldown. The save data lists eight owned roles, which suggests heroes at indices 7 and 8 now exist in heroAttribute, though I should confirm that table has entries at those indices.

I'll follow the existing pattern: one name constant per hero, dictionary entries 7 and 8, and matching switch cases. Collapsing every case into a single lookup would be tidier, but it would change the structure of the code beyond what's needed here. A test should put each new hero in a slot, use the skill, and check that the button's SkillCD time equals that hero's cdTime and that the cooldown collider is enabled.